The rule for how many channels we actually play on the chosen device lives in two places: the pending-setting check in Tonwahl and the mixer's setup. If one copy is edited and the other is not, the "change still pending" indicator misreports. Both should always agree.

Right now Tonwahl.StehtAus decides whether a changed setting is still pending. It compares the taken-over device and channel count against the selection, and recomputes the channel rule inline: the device's Kanaele if it is above 2 and at most 8, otherwise 2. The Tonmischer computes the same thing separately with a property pattern, and that value is what it stores in Tonwahl.Uebernommen. The two happen to match today. If only one of them is edited, StehtAus would report a permanent mismatch, or miss a real one.

I'm adding one internal helper, Spielkanaele, that takes a nullable Tongeraet and returns the playback channel count. StehtAus and the mixer both call it. A null or out-of-range device falls back to stereo. Keeping the pattern form handles null naturally. A test should cover the boundaries at 2, 3, 8 and 9 channels and a null device, and should check that StehtAus is false right after the mixer takes over a selection.